The window's session-restore and idle-reset code is harder to read than it needs to be. It uses throwaway locals that are read only once, and it spells the localized Start/Stop button labels through the long generic base-config path instead of the config type directly. I want these methods tidied so the intent stands out at a glance. The behaviour must stay exactly the same: the same resume condition, the same button text, and the same filter list passed to the browser, with empty entries kept.

In RestoreSessionUi the code copies Session.LastProcess into a local, compares it against the value from global::Module1.SERT, and stores the result in a second local, check, before branching on it. Neither local is used anywhere else. The filter setup has the same pattern: the split result goes into temp and is passed straight to Browser.InitFilterUrl. I plan to put each expression directly at its single use. Evaluation order and the values compared stay the same. The split keeps StringSplitOptions.None, so empty entries still reach the browser as the nearby comment says. The resource context is still CoreWebView2WebResourceContext.All.

The button labels are written as Sunny.UI.BaseConfig<CT>.Current.Stop and .Start. I want to shorten these to CT.Current. That only works if CT derives from BaseConfig<CT>, so that Current is an inherited static and resolves to the same instance. I still need to confirm that in CT's declaration, and check that CT doesn't declare its own Current that would hide the base one. If either is off, the labels could change, so I'd keep the full form there.

Nothing outside these methods should need to change. A test, or a quick manual check, should confirm three things. A session whose last process matches still disables Category and LimitResults and shows the Stop label. A session that doesn't match leaves the continue button hidden. The idle path sets the Start label and re-enables BtnProses.